Three player-control problems need fixing. First, forward speed is computed from the measured frame time, so it does not match the per-frame tuning that GameManager's 60-a-second rate assumes. Second, a temporary animal form, such as the truck or the wolf, should last its full time in play with every pause left out. Today only the most recent pause is excluded, so after two pauses the form ends early. Third, the jump's forward boost should depend only on how fast the animal moves forward. Today it changes with the direction the animal faces and is almost nothing when it faces along world x.

The forward input passes `7f * Time.deltaTime * axis` to TranslatePlayer, which multiplies it by 30. The speed is meant to be one step tuned to GameManager's 60 frames a second. Tying it to the measured frame time makes each step vary with frame hitches and with whatever the real rate is, so the tuning does not hold. I'll use a fixed 7/60 step instead and multiply it by Time.timeScale. That keeps a frozen or slowed time scale stopping or slowing movement, as deltaTime did before. Where this runs relative to GameManager's frame rate probably still needs a look.

The transformation timer checks `Time.time - _StartTime - mfWatingTime` against `_OtherAnimalTime`. Resume overwrites mfWatingTime with the length of the latest pause, so earlier pauses count as play time. I could turn mfWatingTime into a running total, but then it would also need resetting whenever a new transformation starts. Shifting `_StartTime` forward by each pause length is simpler, because resetting `_StartTime` at the start of a form already discards the old shift. mfWatingTime then stays at the 0 that GameStart sets and is still subtracted, which does no harm. A pause taken while no form is active also moves `_StartTime`, probably without effect, since `_StartTime` is set again when a form begins. The truck test should pause twice for five seconds each and check that the truck is gone only after thirty seconds of actual play.

The jump sets velocity to `3 * up + 5 * velocity.z * forward`. That uses world z rather than the speed along forward. I'll use the dot product of the velocity with forward, so the boost is the same whichever way the animal faces. Moving backward still gives a backward boost, as it did before. A test should hold forward, jump, and check that a large world x velocity appears. Separately, the wolf's cheerleader hits need routing to the wolf branch in AnimalHandler so that they score.